The per-user auto-publish settings are written to a "common\preferences" folder under the data root. Elsewhere the folder is probably spelled "Preferences". Where paths are case-sensitive, this points at a folder that may not exist. That can make saves fail and settings vanish. All preference file paths should use one spelling.

Today the save routine in frmAutoPublish joins CheckforSlash(g_RootData), the literal "common\preferences\", the user's GoUID and "_AutoPublish.txt", then writes "True|False"-style text in ASCII. If the write throws, the catch clears both checkboxes. So a folder that does not match, on a case-sensitive store, shows up as settings that silently reset. My fix is to spell the folder "common\Preferences" in the path and in the comment above it. I could handle the case at run time or put the folder in a shared helper. But the paths are built inline everywhere, so a plain spelling change keeps this small.

The same literal also builds the Autostart, Publishing1/2, Publishing and Monitoring paths, and the reader of _AutoPublish.txt. Those all have to change with this one, or the writer and reader end up in different folders. A test should check that a saved file reads back into chkASProcess and chkASPublish.